In the Wertsicherung form, clicking the print-start button or the designer button does nothing, so no protocol can be printed or designed. Both buttons should start their runs again. A print run can also end silently when a result table is missing, and I need to see when that happens.

DruckStarten_Click and Designer_Click hold the full print and designer logic, including the guard that stops a designer run while a print run is active. Neither has a Handles clause, though, so nothing ties them to the buttons' Click events. Probably nothing in the designer code adds them with AddHandler either, which would explain the dead buttons; that still needs a look. I will add Handles DruckStarten.Click and Handles Designer.Click instead of wiring them in the constructor. That matches the form's Load handler, which uses Handles MyBase.Load. It requires both controls to be declared WithEvents. If some other place already adds these handlers with AddHandler, each click would then run twice, so I have to check for that.

After DruckVerarbeitung, the run ends without output or message when a result table is Nothing. I will print a temporary console line showing whether ÜbergabeTabelle is Nothing, so I can tell a silent exit from a real failure. A test should check that each click runs its handler exactly once, and that the designer guard still blocks a designer run during a print run.